The inside world is never filled in from the server. The sync message with command code 187 is ignored, so the enabled flag, line, tier, selected chapter and pending coin count keep whatever the client last set locally. The reply to a change-line request (code 167) also leaves the player on the old line. Both should be applied when they arrive, so that the inside world pages show what the server says rather than stale local values.

Right now the client sends the change-line request with code 167 and marks InsideWorldChangeLineRequest as succeeded, and nothing happens after that. The world boss tests even treat code 187 as a message that is ignored. That is why the exchange test seeds the coin count directly with SetPendingCost(200) before opening the exchange page. Reading from the tests, the 187 payload is a byte for the enabled flag followed by four ints: line, tier, chapter and coins. The 167 reply carries the new line as an int.

I want a handler for 187 that reads those five fields into InsideWorldGeneralLogic. I also want a handler for the 167 reply that calls SetWorldLine with the value and clears the request's succeeded state, so the request does not stay pending as succeeded. I could keep seeding the state through setters in the tests, but then the wire format is never exercised. The coin text on the exchange page should be driven by a real server message.

The change-line test should send 2 back. It should wait until GetWorldLine() returns 2 and check that IsSucceeded is false again. Then it should reset the line to LineOne, because the ranking part further down depends on the player's line. The exchange test should send the full 187 sync and check the pending cost, the line, tier and chapter triple (2, 1, 2), and IsEnabled before it reads the coin view. Once 187 is handled, the world boss test should probably stop sending a boss-shaped payload on 187 and lose "WhileCode187IsIgnored" from its name. Otherwise that payload would now be parsed as inside world data.